Many game tests repeat the same setup by hand. Some set up a game in play with a baby mossbun following the player. Others place a piece of furniture just ahead of the player, mark it assigned, render it and wait a couple of frames. The copies differ slightly, and they make the tests noisy to read. I want each of these setups written once in the shared test base and reused, so the tests read as their scenario.

Today several tests in different classes each call InPlay and Playing, then OobletManager.I().RandomFollowBaby(true, OobletSpecies.mossbun, default, 1). Others build a TileStuff.TileObject_Furniture from a PlaceableItem, one of them a Chest in PlayHudTests. They place it at the player's position plus 1.5 along forward, in a given SceneTag, set isAssignedTo, call Render, and wait Frames(2, 0.05f). Some tests reach the player through Player.instance.transform and others through Me, but the placement comes out the same. I'll add two protected static helpers on GameTest. One returns the following mossbun's OobletStats, and one takes the item name and scene and returns the furniture, so callers can still reach its contents.

Order matters in one case. A PlayPadTests chest test fills contents.itms[0] before the frame wait. With the helper, the contents get filled after it. That is probably fine because the test presses Context1 only afterward, but it is worth checking. Issue24Tests seeds Random before setup, and that still comes first. The existing tests exercise both helpers, so they should pass unchanged.